Enumerating the same CommunicationAddressUpdateTable instance more than once numbers RowIdx from wherever the last pass stopped instead of from 0. Each enumeration should number its rows from 0, so a repeated or retried pass sends consistent row indexes to SQL Server.

The table keeps `counter` as an instance field, and its doc comment says outright that it is not reset inside GetEnumerator. RowIdx is taken from that field on each row, so a second enumeration of the same instance carries on from the previous total. If a command is re-executed or the table-valued parameter is read twice, the row indexes no longer line up with positions in the list. The other update tables follow the same pattern and need the same fix, each with its comment corrected.

I could make the counter a local inside the iterator. The least disruptive choice, though, is to set `counter = 0` right after the SqlMetaData record is built and before the foreach. That keeps the field and its declaration as they are and only fixes where each pass starts. Because GetEnumerator is an iterator, the reset runs on the first MoveNext of each new pass, not when GetEnumerator is called. Two interleaved enumerators on one instance would still share the field, which I'm not addressing here. I'll update the summary to say the counter is reset. A test should enumerate one table twice and check that RowIdx runs 0..n-1 both times.